The sales-by-category report leaves out sales made on the last day of the chosen range. Ask for March 1 to March 31 and an invoice from the evening of March 31 is missing, so category totals and margins come out short. The report should cover every sale from the start of the first day to the end of the last, for only the categories picked. Each line should show its margin on cost and on price. When no reconciled filter is given, it should cover all operations and say so.

FillListVentasByFechasRubros and FillListVentasOrdenesByRubros pass Desde and Hasta to FiltroVentas as they are. The report is probably loaded from date pickers, so Hasta arrives as midnight of the last day, and any invoice stamped later that day falls outside the range. Their conciliados parameter is also a free string defaulting to "AMBOS", so callers have to know that magic value.

I am fixing this at the query level, not in each caller. I will pass Desde.Date and Hasta.Date.AddDays(1).AddSeconds(-1) so both functions always span whole days, whatever time part comes in. I will make conciliados a Boolean? where Nothing means both, and map it back to FiltroVentas' string form with If(conciliados.HasValue, conciliados.ToString, "AMBOS"). That leaves FiltroVentas and the other callers alone. I considered fixing the date inside FiltroVentas, but other queries share it and may rely on exact times. Changing the parameter type means every caller of these two functions, including rptVentasPorRubros.CargarDatos, still needs a look so it passes a Boolean? or nothing at all, not a string.

For the test, in Documentos25Tests, I set up two categories, BEBIDAS and JABON's LIMPIEZA. Each gets one product with a stock row, a 'COSTO BRUTO' cost by amount of 80, and a sale invoiced at 18:00 on 2024-03-31 of 2 units at 121 with 21% IVA and cost 80. I load rptVentasPorRubros for 3/1/2024 to 3/31/2024 with only the first category.

The test pins down four things through ReportProcessor.Listar. The AGUA line appears with its quantity, cost, price, price without tax of 100, and computed margin columns (0.5125, 41.0000, 0.2500, 20.00000000). The BEBIDAS grouping is shown. JABON is absent because its category was not picked. The "Todas las Operaciones" label appears when no reconciled filter is given. Because the invoices sit at 18:00 on the final day, the test fails if the end-of-day bound regresses. I reset ClsEnumerados.Instancia after the inserts and before loading the report, so the cost-type lookup sees the freshly inserted tipo_producto_calculo.